When the phone has no connection, choosing the language list or Help from the side menu of the signed-in app should show a "No connection" dialog and leave the user on the main screen. It should not open a list or a web page that cannot load. This behaviour needs a regression test.

The existing app tests sign in, drive the UI through Run commands and check Device.TopActivity and Device.OpenedUrls. One of them, for example, checks that "/web/sso.html" was opened. Nothing yet checks what happens offline. I want a test that signs in as "anna.berg", sets Device.Offline to true and opens the drawer. It taps item 4 and then the first list entry, which is probably the language choice. It asserts that MainActivity is still on top and that the title reads "No connection". Then it dismisses with "dialog OK", opens the drawer again and taps item 6. It checks the same dialog appears and that no URL ending in "/web/help.html" was opened.

Device looks like shared state across tests, so I reset Device.Offline to false in Dispose, next to restoring the SynchronizationContext. Otherwise later tests would run offline. The drawer indices 4 and 6 still need a look against the menu layout, to confirm they are the language and help entries.